The level setup code in GamePlay carries needless conversions. Each spawned parking area, enemy and car load is cast to GameObject after creation, the car load call spells out the full UnityEngine.Object qualifier, and the level's starting time is stored in a temporary float and cast before it goes to the timer. This clutters code that is already dense with nested indexing and makes it harder to read and maintain. I want these spots simplified while levels keep spawning the same objects and the countdown keeps starting from the level time plus extra time plus 10.

Right now the parking-area setup instantiates either a trolley prefab from trollyData.trollyObj or Enemy_[0] at a child of _EnemyPosition, and follows each call with "as GameObject". The car-load code does the same with trollyData.modeOneLoad, and qualifies the call as UnityEngine.Object.Instantiate even though the class derives from MonoBehaviour, so plain Instantiate already resolves to the same method. In loadGameAssets the level time is the sum of levelTimer and extraTime for the current car and level, plus 10. That sum goes into a float local, is cast to int, and is then stored in timer.timeLeft.

If those prefab arrays are declared as GameObject, the generic Instantiate overload already returns GameObject, and each "as" cast does nothing except add length to lines that are already long. I'm dropping the casts and the qualifier instead of wrapping the calls in a helper, because the cleanup should stay local and easy to review. One thing I still need to check is the declared element type of trollyObj, Enemy_ and modeOneLoad. If any of them is typed as UnityEngine.Object, removing the cast either stops the code from compiling or changes the return type. I expect they are GameObject, and the compiler will tell me if not.

The timer assignment needs more care. Assigning the sum straight to timeLeft only compiles if the sum's type converts implicitly to the type of timeLeft. If levelTimer and extraTime are int arrays and timeLeft is an int, the float round trip was pure noise and nothing changes. If they are floats and timeLeft is a float, the old code truncated fractional seconds and the new code keeps them. That could nudge the displayed countdown or the timeout moment for any level whose configured times have fractions. I should check the declarations of levelTimer, extraTime and timer.timeLeft before assuming the result is identical.

Nothing else in the file should need to change. The parenting, SetActive(false), the parkingArea bookkeeping and the car-load local position and rotation all stay as they are. To test this, I'd load a level with mixed modes and check that the same number of parking areas and enemies appear under ParkingArea, all inactive and at the expected path children. I'd also check that the car load attaches under the selected player at the zero local transform, and that timer.timeLeft at level start equals levelTimer plus extraTime plus 10 for that car and level.